The screen dump that tests read lists only enabled UI Text components. The global map writes its place names letter by letter, under each sea's MapSignature, using TextMesh objects, so those names never appear in the dump. We want tests to confirm that the map shows the place names of the current sea, in the player's chosen language. We also want names from another sea to stay off the screen.

Today the screen command walks every Text from FindObjectsOfType<Text>() and prints the enabled ones as "path: text". The map signatures are probably made of per-letter TextMesh objects, so the names are invisible to the dump. The command is the only place that turns the scene into readable lines, so I extend it to also print each TextMesh with the same PathOf format. That is simpler than teaching tests to query the scene. TextMesh has no enabled flag like Text does. I print every instance found, which may include letters on inactive-but-found objects. That needs a look if stray names show up.

In the test, I rebuild each name from the dump. I take lines under "Canvas/NewGlobalMap/MapSignature{sea}/" that carry "/Text: ", group them by the next path segment (one group per place), and concatenate the letters in dump order. That order is an assumption that should hold if the letters come out in hierarchy order. The test pins English names for sea 0 after reaching the map. It also checks that after switching to Russian and loading map 1, sea 1 reads "Изумрудное море" and sea 0 shows nothing.